When virtual production (VP) tracking is on, an actor whose tracker isn't attached never searches for one again as long as the cached tracker slot's hub ID matches. When VP is off or there is no info, the attached state stays stale. The actor should pick up a tracker once one appears, and should stop counting as attached when VP is disabled.

Right now, inside the UseVP-and-info branch, UpdateTracker is called only when info.trackers[Tracker].connectionId differs from FilteredActor.Actor.HubID. If the slot's connection ID already matches the hub but IsVPTrackerAttached is false, we never search again. AlignToWorld is gated on IsVPTrackerAttached, so the actor stays unaligned indefinitely. Separately, when UseVP is false or info is null, IsVPTrackerAttached keeps whatever value it last had. Anything reading it later probably sees a stale "attached".

I'll widen the re-search condition so it also runs when no tracker is attached, keeping the hub-mismatch check as well. When the branch is skipped, I'll explicitly clear IsVPTrackerAttached. The cost is an UpdateTracker call every frame while nothing is attached, which I accept for now. A test should cover three cases. First, a matching hub ID with no attachment triggers the search and then aligns once found. Second, disabling UseVP clears the flag. Third, a null info clears the flag.